In the device network settings GUI, the edit-access-rights radio buttons are mislabeled internally: selecting "Prohibit" yields the value meant for "Permit", and the reverse. The chosen option should map to the matching access right. Otherwise users grant or deny edit access opposite to what they intend.

The designer code gives rdbEditAccessRightsProhibit the Tag "Permit" and rdbEditAccessRightsPermit the Tag "Prohibit". The Name fields and resource keys match the intended meaning. Only the Tag values are crossed. Code that reads the Tag of the checked button, or selects a button by matching a stored value against Tag, probably gets the opposite setting. That would explain the inverted behaviour. I could invert the logic in whatever consumes these tags, but that keeps a confusing mismatch in the designer file. The cleaner fix is to swap the two Tag strings so each button carries its own name.

I still need to check the rest of the project for consumers of these tags. If any code compensates for the swap, it would now invert the value again. A test should confirm two things. Checking the Permit button should read back "Permit", and Prohibit should read back "Prohibit". Loading a stored value should also check the right button.